The window subscribes to the GlobalData singleton's PropertyChanged event to rebind its exclusive list. It never unsubscribes, so the singleton keeps every closed window alive and still runs its handler. A closed window should be released and stop reacting to data changes.

Right now the constructor attaches an anonymous lambda to GlobalData.Instance.PropertyChanged. When ExclusiveNodes is replaced, the lambda resets ExclusiveListView.ItemsSource. Because the lambda is anonymous, nothing can detach it later. The singleton lives for the whole application, so each window instance stays reachable through that delegate after it closes. Its handler also keeps touching a list view that nobody sees.

I will keep the lambda in a local PropertyChangedEventHandler, subscribe with it, and remove that same delegate in the window's Closed event. I use Closed rather than Unloaded because Unloaded can fire more than once for a window that stays alive, while Closed marks the end for good. The caller that opens the recharge window gets the same treatment for its TcpClientHandler subscriptions, and other static-event subscribers probably need checking too. A test should open and close the window, raise a change to ExclusiveNodes afterwards, and confirm that the handler no longer runs and the window can be collected.